A player command given with ClearAndEnqueue is meant to replace whatever the unit is doing. Today it only clears the queued orders. The running order keeps going, and so does the move it started. Re-ordering a walking scout to a different point therefore does not turn it around, and replacing a hold with a move does not work either.

The movement tests hide this. They cancel the running order first, the way the cancel action does. The wanted behaviour is that the command alone takes over. The tests should order the scout exactly as a player does and check where it actually goes.

In the movement tests, the Command helper always goes through SessionSteps.Cast, which sets up the AbilityCommand with OrderQueueOption.Enqueue. To swap one order for another, InterruptMove first runs CancelRunningOrder. That posts a CancelAbilityOrderRequestEvent for the scout's Active orders, and only then does it issue the new command. The Hold and Stop tests go through the cancel action rather than the command a player would send to replace an order. Nothing checks that a replacing command on its own stops the scout's current move.

The simulation side now handles ClearAndEnqueue differently. Unless the new ability has CastWithoutInterrupting, it stops the active orders; if none remain, it also stops the movement through StopGoal.StopMoving. Then it clears the queue and adds the new order. That makes the cancel workaround in the tests unnecessary, and it also means the tests should exercise the real path.

I could keep the cancel step and add new tests beside it. But that would leave the interrupt helper testing something the player never does. Instead I give SessionSteps.Cast a queue-option parameter that defaults to Enqueue, so existing callers keep their behaviour. The local Command helper passes that option through. InterruptMove then issues the ability with ClearAndEnqueue, and CancelRunningOrder goes away. The class header comment, which currently describes orders being given after a cancel, needs to say ClearAndEnqueue instead.

InterruptMove also has to serve a move-replacing-move test. So it takes an optional point for the replacing ability, and it returns the positions queue along with the scout. The Hold and Stop tests just take .Scout. For the Stop test, stopping the running move and then running StopGoal should still leave the scout short of the point, and its current goal should be StopGoal, as before. That is worth watching: StopMoving now happens inside the enqueue, so the timing may shift slightly.

For the new cases, the Hold test continues after its existing checks, where the scout has two orders and HoldGoal is current. It issues a Move to (10, 3) with ClearAndEnqueue. That has to replace the hold and the queued move behind it, and the scout has to end up at (10, 3). A hold that survived, or a stale move, would show up as the wrong final position or as RunUntilDone never finishing.

The new move-replaces-move test sends the scout toward (19, 8). After three recorded positions it sends a Move to (6, 8) with ClearAndEnqueue. The scout must finish at (6, 8). The stronger check is that no recorded position has X of 12 or more. The blocked cells sit at columns 14–15 between the scout and the eastern points, so a scout that kept going east until its first move finished would probably cross that line. The exact bound depends on where the scout starts and its speed of 4, so I should confirm the margin holds in practice. Checking only the final position would miss a scout that walked to the blocked area and then came back.